Calls that pass arguments by `ref` or `out` convert to C++ that does not compile, because the keyword stays at the call site. Examples are `Swap(ref x, ref y)`, `R.Swap(ref x, ref y)`, `Get(3, out v)`, an inline `out int w`, and a call inside an `if` condition. The C++ call should carry only the variable names. An inline `out` declaration should become a plain declaration ahead of the call.

`Dictionary.TryGetValue` also needs to convert properly, both as an `if` condition and inside a ternary. It should become a `find` into a `const_iterator`, with the value read from `->second` where the key was found.

Right now the argument rewriting loop only handles an argument that starts with the out keyword and splits into three parts: keyword, type and name. Even then it builds the replacement as the keyword plus the name, so `out int w` turns into `out w`. An argument with two parts, such as `ref x` or `out v`, is not touched at all, so `ref`/`out` end up in the C++ call.

I'll add a check before the three-part branch. When the argument starts with the ref or out keyword plus a space and splits into exactly two parts, I drop the keyword and mark the line as changed. The three-part case stays separate because it still needs the declaration, and the test expects `int w;` to come before `Get(4, w);`. There I emit just the variable name. Stripping keywords regardless of part count would lose the type that the hoisted declaration needs.

For `TryGetValue`, the .NET member-access conversion is called with null pending lines, -1 as the line number and null for another context argument. That probably means it cannot insert the iterator declaration above the statement, so I'll pass the real `pendingLines`, `lineNumber` and `context._g2679`. The value-assignment insertion also gets its final flag hardcoded to true. I'll make it true only when the statement isn't `OtherBlock`, or when the line compares the iterator name with `==`. I still need to check how a ternary is classified.

The tests should pin down each call form. For the `if` form they should check the iterator declaration, the braced block with `age = ages_iterator->second;` followed by `return age;`. For the ternary they should check the declaration ahead of the return and the `!= ages.end()` comparison staying inline.